The test suite drives the game through its own helpers for clicking and waiting, which copy what the player host does with its stdin commands but can drift from it. Tests should instead be able to send the very same command lines the host accepts (click, press, key, tilt, wait, screen, quit) and get the same behaviour, so a passing test means the host's command handling works too. The host should also stop reading input once the game has quit, whether through a typed "quit" or through something in the game itself, and it should not quit twice.

Today `Program` is an internal static class, and all command handling lives inside the read loop in `Main`. Each line is trimmed and split into a verb and an argument. The `switch` sends OnClick or OnPress to the target, presses a key, sets the tilt, runs the engine for a while, prints the screen, or quits. "quit" calls `Application.Quit()` and returns from `Main`. End of input drops out of the loop to a final `Application.Quit()`. Because this logic sits in `Main`, tests cannot reach it. The test helper `Fresh` has its own `Click` and `Wait`, so a test of clicking exercises a copy, not the host.

I will pull the loop body into a public static method on a now-public `Program` that takes one line and returns whether to keep going. The `switch` stays the same, with one exception: "quit" no longer returns early. It breaks out like the other cases, and the method returns `!Engine.QuitRequested`. The loop in `Main` then runs while lines remain and the method returns true, and afterwards calls `Application.Quit()` only if no quit was requested yet. This covers three endings. A typed "quit" quits once. End of input quits once. If the game quits by its own means partway through, probably through a handler that calls `Application.Quit` and sets the engine's flag, the host stops reading instead of feeding commands to a game that has gone. I keep the "did the game quit" state in the engine's flag and not in a local variable, so that quits from inside the game count too.

Giving tests a separate command API would just move the duplication somewhere else. Calling the host's own parser keeps one path. Blank lines still return true. Unknown verbs or keys still print their message and carry on, and `Target` and `Number` stay as they are.

On the test side, `Fresh` loses `Click` and `Wait` and gains a helper that passes each string to the new method. Existing tests have to move to command strings, and their step counts stay the same: a click still steps the engine once after OnClick, but a missing target no longer fails an assertion; it goes through `Target`'s handling. That is why `Fresh` also gets `Shown` and `Current`, so tests can assert what is on screen. Tests should check that "quit" makes the method return false and sets `Engine.QuitRequested`, that later lines are not needed, and that click, key and wait sequences reach the same windows as before.